In frmMInpRoom, ComputeACP and ComputeACPM make callers pass both ig1 and ig2 by reference, even when the caller has no variables to give. The two arguments should become optional with a default of 0. Then the helpers can be called with fewer arguments, and every existing call site keeps working unchanged.

Today ComputeACP and ComputeACPM in frmMInpRoom declare ig1 and ig2 as required ByRef Short. Any caller that has nothing to pass still has to pass both arguments. Related helpers elsewhere get the same treatment. ComputeFCU gets optional ig1/ig2 defaulting to 0, and AROUND/DROUND get an optional R defaulting to 1. So these two functions should match. I make both parameters Optional ByRef with default 0. Existing calls that pass variables still get by-reference semantics, so any write-back to ig1/ig2 inside the body still reaches those callers.

A caller that leaves an argument out gets a temporary. Any value the function writes into ig1 or ig2 is then lost, and that is acceptable only for callers that ignore those outputs. I should check the bodies to see whether they assign to ig1/ig2 and whether any call site depends on that. A test should call each function with no arguments and with explicit variables, and confirm the same Short result. When variables are passed, it should also confirm that they are updated as before.